When a record in a file with a variable string part has no variable part at all, the export does not show it as empty. It shows whatever text the previous record left in the buffer. That text lands in the generated SQL INSERT statements and corrupts the exported data. Such records should export an empty string.

For string-type variable records, the code calls Marshal.PtrToStringAnsi at pS plus len, the end of the fixed part, and reads up to the first zero byte. It never looks at recLen. The buffer is probably reused from record to record. So when a record's length equals its fixed length, the bytes after the fixed part are still the previous record's text, and that text comes out as this record's variable data.

The fix is to check recLen - len. The buffer is read only when that difference is greater than zero; otherwise VariableData becomes "". I could clear the buffer before each read instead, but checking the length is local and does not depend on how the buffer is filled elsewhere. Records with a variable part still read up to the first zero byte. The Byte-type branch should get a similar look. A test should export a fixed-only record from pl_00006.dat and expect the INSERT to end with ''.